Writing the whole configuration to a detector at the broadcast address should finish promptly and reach the detector in full. Today only single-register broadcast writes are covered, and a multi-block configuration write over broadcast probably stalls waiting for replies or loses blocks.

The broadcast test currently checks one register: it writes 99 to 0x0011 through writeCodeToDevice and expects a return within 1000 ms and the pair (17, 99) at the detector. That shows a single frame works without a reply, but the real broadcast use is writeHoldValues, which sends the configuration as six blocks. Since no device answers a broadcast, each block must not wait for a response. Each block also needs a silence after it, or the detector probably reads consecutive blocks as one frame and drops data. I want a test for that path rather than another single-register check.

To do that, I first fill Program.hAtomConfig from the simulated detector with readConfigValues. I set GazTarget to "CH4", probably so that writeHoldValues has a recognised gas to encode. Then I call writeHoldValues with MODBUS_ADDRESS set to BROADCAST_ADDRESS. The time bound rises to 4000 ms to leave room for six blocks and their silences. The test asserts that register 7 arrives with 200 and that register 125 arrives at all, so it is clear that blocks throughout the map got through. The failure message dumps all the writes to help diagnose merged or missing frames. The assertions need System.Linq for Any.